The same helper that finds an open message box by its text, answers it and returns its full text is copied into many test classes. It differs slightly between copies, such as the parameter type alias and how the failure lists open messages. I want one shared version that every test uses, so fixes and behaviour stay consistent.

Each test class, including PlanificacaoProfissionalTests, defines a private shared Mensagem. Each copy takes the last open MessageBoxForm whose Message contains the text and asserts it exists. When it fails, it lists the messages that are open. It then presses the given DialogResult and returns the message. The copies drift. Here the answer type is the alias DR, elsewhere MB or the full Gizmox name. Some build the list of open messages inline, while others call a local Mensagens. The Ecras module already holds shared helpers like Mensagens and FechaMensagens, so Mensagem belongs there as a public function. It defaults to OK and uses the module's Mensagens for the failure text.

Once the private copy is gone, calls in this class that name no class resolve to the module function. DR probably aliases Gizmox's DialogResult, so calls that pass DR values should still compile, but that needs checking. The DR import may become unused. Behaviour is unchanged. The existing tests that answer messages should pass as before, including the failure message when no box matches.